When a large memory reorder (more than two locations affected) is cancelled at the confirmation prompt, the user still gets the summary alert as if the reorder happened. Nothing was moved, so that alert is misleading. Cancelling should end quietly, with no summary.

The reorder computes affectedMemoryCount as the inclusive span between the dropped and target indexes. If that count is above 2, it asks for confirmation. On "No" it hides the activity indicator and returns. But the finally block decides whether to show the summary alert from affectedMemoryCount alone. So an early return after a refusal still leaves the count above 2, and the summary appears for a reorder that never ran.

The smallest fix is to reset affectedMemoryCount to 0 on the cancel path before returning, so the finally block sees nothing to report. I prefer this to adding a separate "cancelled" flag, because the count is already what the finally block reads. I'll also update the comment to say the alert follows only a confirmed reorder. The same-index early return happens before the count is set, so it is probably unaffected, though the count's initial value needs a check. A test should drop a memory three or more places away, answer "No", and assert both that no files moved and that no summary alert shows. Answering "Yes" should still show it.